The tester update check always looks for its hidden folder and manifest under one hard-coded download address. A build may be published under a different download page, and it should check for updates there. When a build names no page, checks should keep using the usual one.

Today HiddenFolder builds its URL from a literal string. That string duplicates the DownloadPage constant instead of using it. It appends "v7b-", then the first 24 hex digits of SHA-256 over the UTF-8 password, then a trailing slash. ManifestUrlFor adds "latest.json" to that folder. So no build can point its update check anywhere else. The need is to let the base page vary per build while the hashing stays exactly as it is.

I will add an optional page parameter to both methods, defaulting to DownloadPage. Existing callers then produce the same URLs as before, and the duplicated literal goes away. I prefer this to reading build metadata inside this type. This type only knows about URLs, and the app side can decide which page to pass and check that it is well formed. The caller's page must end in "/" because the methods concatenate directly. The caller in App should pass the same page to both ManifestUrlFor and HiddenFolder so that Parse gets a consistent base.

Tests should pin down three things. The default overloads must still yield the old URLs. A custom page must only change the prefix. The manifest URL must still be the folder plus "latest.json".